The group CSV export has two problems. It drops a monitor's final record when that record's time rounds up onto a row slot just past the item's end time. On machines that use a decimal comma, it writes humidity with a comma. The export should keep every record and always write dot decimals so the CSV columns stay intact.

In the group export loop, an item contributes to a row only while its cursor is within its records and target_time <= item.PlotData.EndTime. The rows sit on an interval grid, but EndTime is a raw timestamp. Say the last record is 12:04:30 and it rounds onto the 12:05 row. That row then fails the comparison and the record is lost. The fix is to compare target_time against TimeUtils.RoundToNearestInterval(EndTime, interval), so the end time lives on the same grid as the rows. I don't want to widen the check by a whole interval, because that could let an item run into a row it has no data for.

Humidity is formatted with ToString("#0.0"), which uses the current culture. I'll pass CultureInfo.InvariantCulture. The same issue shows up in the record formatters and the CSV writer and parser elsewhere, so those need the same treatment. The tests should cover two things. First, a two-sector archive whose last record rounds up still gets written. Second, a de-DE round trip reads the values back unchanged.